Saving BOM door WP picture details is broken in two ways. Rows in the insert set that carry real values are skipped, while blank ones get processed. Updates also read the detail ID with a 32-bit conversion into a long, so larger IDs can fail. Inserts should cover the rows that have content, and updates should handle the full ID range.

In the insert loop over DTInsert.Value.Rows, each row only gets its ColumnNames and ColumnValues built when Judge_Update_Value(dr) returns false. The name suggests the helper reports whether a row has values worth writing. If so, the condition is inverted: meaningful rows are dropped and empty ones go on to be inserted. I want to confirm what Judge_Update_Value actually returns, but the probable fix is to take the inverted check out so the branch runs when the helper returns true. Changing the helper itself would also work, but it may be called from elsewhere, so adjusting the caller is the narrower change.

In the update loop, BOMDoorWPPictureDetailID is declared long, yet the value comes from Convert.ToInt32. That overflows once an ID goes past the int range. Convert.ToInt64 matches the declared type. A test should check two things. First, an insert row with values is written and an empty row is not. Second, an update works with a detail ID above Int32.MaxValue.